Several fragments use local variable and parameter names that say the wrong thing. In this credit-card fragment, a variable holding the host DashboardActivity is called `fragment`, and the parameter of `ProcessRedirectUrl` is called `Redirectedurl` even though it carries a transaction id, not a URL. Rename them to match what they hold so readers are not misled. Behaviour must not change.

Both the code that hides the tab bar and `OnStop` cast `Activity` to `DashboardActivity` and store the result in a local named `fragment`. They then call `HideTabBar` or `ShowTabBar` on it. The name points to the wrong kind of object. I will rename it to `dashboardActivity`, the name the language list fragment is also being given for the same cast. `ProcessRedirectUrl` takes `Redirectedurl` and passes it straight to `creditCardsViewModel.GetTransactionStatus`. Its doc comment already says the argument is the transaction id from the payment page, so `transactionId` is the accurate name.

These are pure renames of locals and a parameter of a private method, so nothing outside this file depends on the names. C# callers pass the argument by position unless they use named arguments. A quick search for a named `Redirectedurl:` argument is still worth doing. The hard cast, the null check and the progress-indicator calls stay exactly as they are. Only the names change. A simple renaming here would not fix the comment's point that the cast throws before the null check can help, and that is out of scope. No new test is needed. The existing behaviour should stay the same: hiding and showing the tab bar still happens, and the transaction-status flow still works.